Committing, saving or rolling back a config item that was never fetched through GetConfigItem crashes with a missing-key exception instead of doing nothing. Importing configuration from a JSON string fails the same way when a registered type was never fetched. Separately, callers that ask not to be notified still see an update event broadcast on every saved change. Untouched items should be treated as having no pending edits, imports should work for any registered loader, and the notification choice should be honoured. Otherwise callers need fragile warm-up calls and cannot suppress update events.

Today the save and rollback paths read `ConfigItems[key]` and `StashItems[key]` with the indexer. `StashItems` is filled only when a caller goes through GetConfigItem, so an item created with `new` and then saved or rolled back, with its key never fetched, throws KeyNotFoundException. The import loop also reads `ConfigItems[key]` directly. That is probably why the import test fetches every registered type before importing. Separately, each branch that writes a changed item to disk calls `AppEventHub.Dispatch(new ConfigItemUpdatedEventMessage(...), true)` unconditionally. The `sendNotification` value these methods already have in scope is ignored there.

For the lookups I use TryGetValue. When there is no stashed copy, no edits can have been made through the stash, so there is nothing to commit or roll back, and the right move is to return early. I do not want to build a stash on the fly. That would make a plain `new SavedItem{Port = 1}.Save()` write to disk, which the stash model is meant to prevent. The live item can be missing while a stash exists, so I let `item` come back null and leave the existing `item != null && item.Equals2(itemStashed)` check to handle it. In the import loop I only swap the indexer for TryGetValue. The branch that follows already has to cope with a missing live item, but I still need to check that it does not dereference `item` without a null check.

For notifications, I wrap each dispatch in an `if (sendNotification)` check. The save to disk through `_configLoaders[key].Save(itemStashed)` stays unconditional. Suppressing the event should not suppress persistence. This applies in all three places that dispatch, including the bulk path near the top.

There are edge cases. A key can have a loader registered but nothing in either dictionary, and that should now be a quiet no-op. A key can be in `StashItems` but not `ConfigItems`, which should fall through to the existing change logic with a null live item. An import can name a type whose loader exists but which was never fetched. The early-return checks above these lookups stay as they are.

Tests should pin down three things. First, saving and rolling back a fresh `SavedItem` after registering a YAML loader leaves the file empty and throws nothing. Second, importing JSON succeeds with only the YAML type fetched beforehand, so the extra `GetConfigItem(out JsonItem _)` call in the import test can go and the reloaded configuration should still match. Third, a save with notifications turned off writes the file but raises no `ConfigItemUpdatedEventMessage`, while the default path still raises one.